Several enum members in the puzzle code have generic names like NONE or NORMAL that do not say what they mean. A "none" breaking condition is really the ordinary breaking rule, the fever "none" phase is really waiting for fever, the "none" terrain is normal terrain, and the "normal" range type is really a directional line. These names mislead anyone reading the block, cell and fever code or the inspector dropdowns. Each member should be named after what it actually represents, and stored data and runtime behaviour should stay the same.

In this block definition class, BreakingCondition and BreakingConditionSpecial both default to a member called NONE. RangeEffectType also defaults to NONE, and RangeEffectRangeType defaults to NORMAL. When the function list is built, a range effect function is added only if RangeEffectType differs from NONE. So NONE does two jobs: it is a real default behaviour, and it is a sentinel meaning "no range effect". That overloading is the problem. A breaking condition of NONE reads as "never breaks" when it means the ordinary rule, and NORMAL on the range type hides that the range runs along a linear direction.

I want to rename the members, not add new ones. The fields would then default to BREAKING_CONDITION.NORMAL, BREAKING_CONDITION_SPECIAL.NORMAL, RANGE_EFFECT_TYPE.NO_RANGE_EFFECT and RANGE_EFFECT_RANGE_TYPE.LINEAR_DIRECTION. The sentinel check in the function setup becomes a comparison against NO_RANGE_EFFECT. The same cleanup covers FEVER_PHASE, where NONE becomes FEVER_WAIT in the fever gauge's Update, and CELL_TERRAIN_TYPE, where NONE becomes CTT_NORMAL for the cell default. I am keeping the member positions instead of inserting a separate "none" value. Unity serializes enum fields as integers, so as long as each renamed member keeps its numeric value, existing prefabs and level data load unchanged. I still need to check the enum declarations to confirm the values really are unchanged, including whether LINEAR_DIRECTION takes the old NORMAL slot.

Every other reference to the old member names has to move too, or the build breaks. That includes switch statements in the range effect and breaking logic, the fever state transitions, terrain handling, and any editor tooling or string parsing that maps enum names. Name-based parsing is the risky part: anything that reads enums by name from data tables would stop matching after the rename, so it needs a look. A test should load an existing block and cell asset and check that the deserialized values equal the new defaults. It should also check that a block using NO_RANGE_EFFECT gets no RangeEffectFunction while any other type still gets one.